Sound effect calls across the UI are inconsistent. Each screen picks its sound from a different source: `Galvarex.Game.SE_ID` cast to int, `CbGame.eSE`, `SE.Name`, `SECollect`, `CSound.SE`, and others. Identical interactions therefore sound different from one screen to the next, and the source of each sound is hard to track. In the stamina/AP stone-recovery window, opening, cancelling, confirming and changing the count should use the same shared open, cancel, OK and select sounds as every other dialog. The aim is one consistent set of UI feedback sounds across the game.

In this recovery window, four kinds of interaction pick their sound from `Galvarex.Game.SE_ID` and cast it to int before passing it to `CSound.PlaySE`. Setup plays `KAIFUKU` when the window opens and sets `m_Mode = MODE.START`. The cancel handler plays `CANCEL` before it sets `RESULT.CANCEL` and deactivates the object. Confirming with `ReqApiItemCure(m_Count, dummy)` plays `DEFAULT`. Both count-adjust paths play `COUNTUP` when `tmpOld != m_Count`. Other windows use entirely different enums for the same actions, so the sounds are not uniform. The int cast also suggests these IDs are not the type `PlaySE` takes by design.

I will map each of these to the shared `CSnddef` constants, the same ones the other dialogs now use: open becomes `SE_OPEN`, cancel `SE_CANCEL`, confirm `SE_OK`, and count change `SE_SELECT`. I will keep the fully qualified `Galvarex.Game.CSnddef` form to match how this file already writes `Galvarex.Game.CSound`, so no using directive is needed. I could add per-window constants for the recovery-specific `KAIFUKU` sound, but that would bring back the fragmentation this work is meant to remove. The cost is that the window loses its distinct "recovery" sound and plays the generic open sound, which is the intended trade.

Only the sound arguments change. The guard `tmpOld != m_Count` stays in place, so clamped presses that leave the count unchanged remain silent. The order of operations around the API request and the cancel deactivation also stays as it is. Both count-change sites must be updated together, or the two adjust paths will sound different. After the change I should search for any other use of `SE_ID` in the project before considering it removable. A test should check that each handler calls `PlaySE` with the expected `CSnddef` value and that a press leaving `m_Count` unchanged plays nothing.